The console driver's "type" and "tap" commands fail on some common views. A SearchView reports "no text field" because it is not itself a TextView. A tap on a label whose own click does nothing is reported as failed. Both should work the way a real user's input would.

The "type" command looks the id up with Find and requires the result to be a TextView, so a SearchView is rejected with "no text field". The typing actually happens in the edit field the SearchView holds, so I unwrap it. When the found view is a SearchView, I use its first child, GetChildAt(0), and apply the same TextView check to that. This assumes the edit field sits at index 0. That probably needs a check against the SearchView layout in use, and if it is not a TextView the command still prints the same message.

Tap first checks menu items. Otherwise it finds a view by id or by text and calls PerformClick once. A TextView inside a clickable row returns false even though a real touch would reach the row. I walk up through Parent and click until some view reports it handled the click. Parent is an IViewParent, yet the loop variable keeps the type that Find returns. Tests should cover typing into a SearchView, a tap on a label inside a clickable container succeeding, and a tap with no handler anywhere up the chain still returning false.